Several text-processing helpers copy a string or char literal through unchanged in the same way, each with its own copy of the code that finds the literal's end and falls back to the end of the text when the literal is unterminated. I want this handling written once and shared, so the helpers stay consistent when literal handling changes.

In CodeParsing, in two scanning loops, each hit on Brackets.IsLiteralStart calls Brackets.LiteralEnd. When the result is -1 (an unterminated literal), the code clamps it to the last index of the line. It then appends the slice from i through end to the builder and sets i to end so the loop resumes just past the literal. ParenGroups, StatementSearch and MethodCallFormatter repeat the same five lines, differing only in variable names. That is five near-identical sites, and the -1 fallback is the easy part to get wrong or drop in a new copy.

I'm adding a small helper next to LiteralEnd in Brackets. It takes the builder, the text and the start index, appends the literal and returns the index of its last character, so callers keep their own loop control with i = helper(...). I return an index rather than a length because every caller already assigns i = end. Behaviour must not change. A test should cover a closed literal, an unterminated literal running to the end of the text, and a literal ending on the last character.